In the brand facts parsing loop, the variables `str2` and `strArray2` say nothing about what they hold, so the `name=value` fact parsing is hard to read. Give them meaningful names. Behavior must stay exactly the same.

The loop reads the Facts attribute through `AXmlReader.GetAttribute`, splits it on ';' into `strArray`, and splits each piece on '='. Only when the split gives exactly two parts does it call `item.AddFact` with the first part as the name and the second as the value. The logic is fine. The loop variable and the split result carry generic names that hide this intent. I'll rename the loop variable to `factPair` and the split array to `nameValue` so the code says what it parses. I'm leaving `strArray` and `attribute` alone to keep this change small.

This is a pure rename inside one block, so nothing else should need to change. Split characters, the `Length == 2` check and the order of arguments to `AddFact` all stay the same. Pieces with no '=' or with more than one '=' are still skipped. Empty pieces from a trailing ';' are skipped as well. An existing parsing test, if there is one, should still pass without edits. A useful check feeds a Facts string with a valid pair, a malformed entry and a trailing separator, and confirms only the valid pair is added.